Deleting the first line of a draft bill template and saving leaves the remaining lines starting at 2 instead of 1. For example, lines 1, 2, 3 become 2, 3 rather than 1, 2. Remaining lines should always be renumbered consecutively from the lowest line number, including when line 1 itself is removed.

In the save routine, the loop over DraftBillTemplate rows in line_no order uses Y both as the "not yet initialised" marker and as the running line number. The marker value is 1, and `if(Y.Equals(1))` reseeds Y from the current row. When the first row is line 1 and it is no longer in DraftTb, it is deleted and Y does not advance, so it stays at 1. On the next row the check fires again and Y is reseeded with that row's line_no, 2. Every kept row then keeps its old number, and the gap at the top remains. When line 1 is kept, the reseed happens to be harmless, which is why deleting a middle line works.

The smallest fix is a sentinel that a real line number cannot take. I'll start Y at 0 and test for 0. This assumes line numbers start at 1, which I believe but should confirm. A separate bool flag would be more explicit, but 0 keeps the loop as it is. I'll also update the comment above the loop. The test should delete line 1 from a three-line template and check that the stored lines read 1 STOR, 2 WASH.